The workbook node in the left tree stands for the whole project, yet its Reporting submenu lists only the workbook report templates. Report templates of the "project" kind cannot be reached from that node, so users must look for them elsewhere even though the workbook is where they expect project-level reports. The workbook's Reporting menu should list the project reports alongside the workbook ones, in a single list sorted by menu text without regard to case, so the entries are easy to scan.

Today the workbook popup menu overrides ReportInfo and builds a ReportingWorkbookTreeItemPopupMenusInformation through CheckGetReportInfo. The base cache means it is built once per menu. Only workbook-kind templates end up in MenuEntries. A separate ReportingProjectTreeItemPopupMenusInformation exists for project-kind templates, in its own Projects namespace, but the workbook menu never uses it. That is the whole gap: the workbook is the project's node, but its menu ignores project reports.

I could write a new combined information class, or switch the override to the project info. Switching would drop the workbook reports. A new class would duplicate the template lookup both existing classes already do. The smaller route is a private helper that takes the workbook info and appends the project info's MenuEntries. It then sorts the merged list with ZetaShortPaths.ZspExtensions.CompareNoCase on MenuText and returns the same instance. Wrapping the factory lambda passed to CheckGetReportInfo keeps the caching: the merge runs once, when the cache is first filled, and not on each access. Both infos are built from this menu, so they share the same context. I need the Projects using directive, and the doc comment on ReportInfo should say the menu now also carries the project's reports.

Edge cases: if either kind has no templates, the result is just the other list, still sorted. A template whose entries show up in both lists would appear twice. I probably accept that, since kinds are distinct. Sorting also reorders the workbook entries, which were perhaps in another order before. A test should open the workbook menu with one template of each kind and check that both appear, ordered by text without regard to case. It should also check that ReportInfo returns the same cached instance on repeat access, with no duplicated entries.